The editor code that handles caret positions, line text and Markdown block detection is very hard to read and review. The members for a position's line and column, the call that fetches a line's text, the empty-position value, a range's first line and the horizontal-rule check all have opaque, meaningless names. Anyone changing the input handling, such as the table-row delete guards, the alias-edge checks or the multiline insert with selection, has to decode each expression first. These members should have plain, descriptive names. Editor behaviour must stay exactly the same.

In this file the key-handling code leans on a handful of members whose names say nothing. The position type `____xxx_xx__x_x__xxx____` exposes its row as `__xx___x_x__x_x_xxxxx___` and its column as `____x_xxx_xxxxx___xxxx__`. The document object's line-text getter is `___xx__x_xxxxxx_________`, and one of the three Markdown block checks run on the selection's line is `_xx_xx_xxxx_xxx____xx__`. From how they are used (`caret.____x_xxx_xxxxx___xxxx__ == 0` at the start of a line, `insertAt.____x_xxx_xxxxx___xxxx__ + 2` for a selection start), their meanings are clear enough, but only after reading the surrounding logic.

Nothing here is wrong in behaviour. The need is readability, so I am renaming the members to what they are: `Line`, `Column`, `GetLineText`, and `IsHorizontalRule` for the first of the three block checks. In sibling partial files of the same class, the same position type also gets a `None` empty value, and the range type gets `StartLine` for its first-line bound. Those files use these members heavily, for example in the table-row delete guards and the cell-navigation helpers. The renames have to land in every file at once, or the build breaks. I could wrap the old names with forwarding properties and migrate gradually. That adds a second name for each concept, though, and a codebase where both spellings live side by side is worse than either. A single rename pass is cleaner, and the compiler finds every leftover reference.

I am deliberately keeping the scope narrow. The other two block checks, `____x_x___xxxxx_x_x__x_` and `_x_xxx_xx_xx__x__x_xxxx`, keep their names for now, and so do the caret accessor `__xxxx_xx________x_x__x`, the document object and the string helper `_________xx_x_x__x__x__x`. I am not confident enough of their exact semantics to name them without a closer look. A wrong descriptive name would mislead more than an opaque one. The encoded string arguments stay untouched.

Edge cases are about making sure the renames stay semantic and don't swap anything. Where `Line` and `Column` go into the position constructor, the argument order must stay line first, column second, as in the multiline-insert branch that builds `insertAt`, `selectFrom` and `selectTo`. The comparisons must keep their exact form: `caret.Column == 0`, `caret.Column == shAliasLen`, and `Column - marker.Length`. In one sibling file a local named `col` is assigned from the caret's line. The rename makes that mismatch visible, and it probably deserves a separate look, but I won't change its meaning here.

Other places to update include any remaining callers of the old member names in files I haven't touched yet, and any reflection- or string-based access to these members. That still needs a search, because the compiler will not catch it. If the position type is serialized by member name anywhere, that format would also need checking.

Since behaviour must not move, the tests should pin down current outcomes rather than new ones. A backward delete at column 0 of a table row whose previous row has text should leave the document unchanged. A forward delete at the end of a table row before another table row should do the same. Typing at column 0 and at the alias length of an aliased line should keep taking its current branches. The multiline insertion should select from two columns past the insert point to two columns short of its end. If these pass before and after, the rename is faithful.